The view model exposes a command called GCCollectCommand, but it actually opens the URL of the row passed to it and has nothing to do with garbage collection. The misleading name confuses anyone wiring up or maintaining the UI. The command's name should say what it does.

The command property is lazily built into a RelayCommand that calls OpenURL with whatever parameter it gets, meaning the row. Only the name is wrong, and the comment has to apologise for it ("Despite the command name…"). I want to rename the backing field and the public property to OpenURLCommand and reduce the comment to a plain statement of what it does. The lazy creation and the call to OpenURL stay exactly as they are, so behaviour does not change. I am renaming rather than adding a second, correctly named command beside the old one, because keeping both would leave the confusing name in use.

The property name is a public binding target, so renaming it breaks any view that binds to GCCollectCommand by string. WPF binding errors are silent at runtime, so I still need to search the XAML and any code-behind for the old name and update those references. A good check is that clicking the row action still opens the URL and that no binding errors for OpenURLCommand appear in the output.